The level editor gets two things wrong. After a level is loaded, the level index in the editor's conditions is not updated to match that level. When the level's colour set is built, a two-digit colour value (a bubble holding two colours) counts only its tens digit and drops the second colour. Both should reflect the loaded level accurately.

When a level loads, the handler returns early on failure and otherwise logs "Loaded N-index file", but `conditions.levelIndex` is not set at that point. It probably keeps whatever value it had before, so the editor shows the wrong level. I'll set it to `level.num + 1` right after the early return. `level.num` looks like a zero-based index, judging by the "-index file" log, while `levelIndex` is probably one-based. I should still check that against where `levelIndex` is read.

The colour tally only counts plain bubbles (type None) whose colour is not Random. A value above 9 adds `c / 10`, and the `else` branch adds `c % 10` only for values of 9 or less. So 23 records colour 2 and loses colour 3. The fix is to drop the `else`, so the units digit is always added and the tens digit is added as well when the value is above 9. I'll rewrite the comment to say that. One edge case is a value like 10, which would now also add colour 0, so it's worth checking whether 0 is a real colour. A test should pin down that 23 gives {2, 3}, 4 gives {4}, repeated colours are added only once, and bubbles with the Random colour or a non-None type add nothing.